The test harness always starts the game in Russian, so tests cannot check the English texts or play the game as an English-speaking player would. Tests need a way to start, or restart, a scene with English already chosen, as if it had been picked in the menu earlier.

Right now Restart hard-sets Lang.rus to true and every other language flag to false before loading the scene. Start only resets the PlayerPrefs path and calls Restart, so every run shows Russian texts. The game tests I'm writing want English strings such as "Find all of my photos" and "Volume: 40%". Some also need to check that a plain Start still gives "Громкость".

I'll give both Start and Restart an optional english parameter that defaults to false. Existing callers then keep the Russian behaviour, and Start passes the value through. Restart sets rus to the opposite of english and eng to english, and keeps tur, por and isp false. That way exactly one language flag is ever set. A test should pin down two things. Restart("game", true) with the same prefs file keeps English and the saved 40% volume. A following Start("game") with no flag goes back to Russian.